Shader effect flags in the render controller are squeezed through a byte when one is cleared, so any flag above the low eight bits gets lost or no longer fits. Separately, the auto-move action's public end handler is misspelled "OnActoinEnd" and should be called OnActionEnd.

When an effect is turned off, the render controller computes curShaderEffects & ~effect and casts the result back to byte. The cast is needed only because ~ promotes to int while the field is a byte. The effect flags are probably being widened beyond eight bits. Once curShaderEffects and effect have the wider type, the byte cast would either fail to compile or silently drop every bit above the low eight, clearing unrelated effects. So I drop the cast and let the expression keep the field's own type, rather than adding a cast to the new type that would just repeat it. The set branch and the modShaderEffects |= effect line do not need a cast. A test should enable a low-bit effect and a high-bit effect, disable one, and check that the other survives in both curShaderEffects and modShaderEffects.

In AutoMoveAction, I rename the misspelled OnActoinEnd to OnActionEnd and update the calls in the path-finding failure branch, in ForceBreak and on arrival. Because the method is public, I still need to search the project for outside callers of the old spelling and update them in the same change.